The sheet printing routine in Core is hard to read and review. Its print managers and sheet printers are called pm, pm2, pm3, core and core2, so it is unclear which is the document's own manager and which belongs to a printer group. An index counter is incremented but never read. A comment is duplicated. The shared name of the temporary print setting says "Temporal" and "Printer" when it names a temporary print setting. Please tidy this code so its intent is clear. Printing behaviour must stay exactly the same: same printers, same waits and timeouts, and the same restore of the user's print range.

Today Core's print method splits into two paths. When the printer name is exactly "clawPDF", title blocks are grouped by a bool key and each group goes to either "clawPDF-h" or "clawPDF-v". Each group gets a PrintManager from PresetPrintManager and a Core2 instance, and each sheet's result is checked before recording. Any other name goes through a single PrintManager and Core2 for all title blocks. A finally block restores the document PrintManager's PrintRange to _userPrintRange, applies it, and deletes the temporary setting by the name Core2.TemporalPrinterSettingName. All of that logic is sound. The problem is only how it reads.

The names carry no meaning. pm, pm2 and pm3 are three different managers with different roles: the non-grouped printer's preset, the document's own manager in the finally block, and a per-group preset. core and core2 are two Core2 instances in the two paths. I'll call them printManager, documentPrintManager and groupPrintManager, and sheetPrinter and groupSheetPrinter. These names match what each object does in its own scope. I prefer this to merging the two paths into one helper. That would be a bigger change, and it would risk moving the wait-for-PDF step and the cancellation checks. The comments pin the wait-for-PDF step to the grouped path only, while the cancellation check runs in both loops.

The index variable is declared, incremented in both loops, and never read, so it goes. In the grouped loop, the local isSuccess and its HasValue/Value check become printResult.IsSuccess == true. For a nullable bool that comparison is true only when the value is present and true. So null and false still skip the wait and are recorded at once, as the comment says. PrintSheetResultsHandler uses the same nullable test, and I'll write it the same way there so the two places agree.

The constant's value, a fixed GUID string, must not change. Core deletes every setting whose name contains it, so only the identifier changes, to TemporaryPrintSettingName. Everything that references it has to follow in the same step: the declaration in Core2, the finally block here, and the test that asserts no PrintSetting name contains it. The project-wide rename should also catch any other user. While I'm in Core2, a few fully qualified collection types and misspelled locals can be cleaned the same way, with no change to behaviour.

The smaller edits are cosmetic. System.Threading.Thread.Sleep becomes Thread.Sleep, and System.TimeoutException becomes TimeoutException. The message "PDF was not completed: " plus the path stays. The comments already warn that this timeout is not caught and that it ends the run, and that stays the same too. For Thread to resolve, the file needs a using for System.Threading, so I still need to check whether it already has one and add it if not. The String parameter on DeletePrinterSettingsAfterPrint becomes string. The duplicated "берем все объекты" comment above the all declaration goes, keeping one copy.

For testing, the existing test is the right one to keep. It checks that after a run PrintManager.PrintRange is back to Select and that no PrintSetting contains the temporary name. With the new identifier it should pass unchanged. It covers the finally block, which is the part most likely to break if a rename went wrong. A useful addition is a test showing that a result whose IsSuccess is null is recorded without waiting in the grouped path. That pins the nullable comparison to its old meaning.